When plan template tasks are reassigned to a plan template, their evidence attachments are lost, so previously linked evidence no longer appears on the task. Reassigning a task should keep all of its existing evidence links.

In this loop, each task ID is looked up with GetPlanTemplateTaskByID. Its PlanTemplateID is set to the new template, and the task is saved through InsertUpdatePlanTemplateTask. The evidence links are reported to come back missing afterward. My guess is that InsertUpdatePlanTemplateTask rewrites or clears the evidence rows based on pTT.TaskAttachments, and that this collection doesn't hold every link stored in PlanTemplateTaskEvidence. I still need to confirm that in the save method.

Instead of changing the shared save routine, which other callers depend on, I'll capture the task's PlanTemplateTaskEvidence rows before saving. After the save, I'll re-insert with InsertPlanTemplateTaskEvidence any link whose EvidenceMobileID doesn't match the MobileID of an entry in TaskAttachments. That check prevents duplicates when the save already kept a link. I should also make sure that ToList() happens before the save, so the snapshot isn't taken lazily after deletion. A test should assign a task with evidence to a template and check that each evidence ID is still present exactly once.